In the quest condition classes that track collected items and completed buildings, the working list is called `_received`. It actually holds what is still outstanding. It starts as a copy of `_requires`, and entries are removed or decremented as progress arrives. Anyone reading `IsComplete` sees "received count is zero means complete", which reads backwards. The field should be named for what it holds, so the completion logic reads correctly. Behaviour must not change.

In the item condition, `Copy` fills `_received` with fresh `Ingredient` copies of `_requires`. `OnAddItem` subtracts the added amount from the matching entry, zeroes and removes it once it reaches zero or below, and drops entries with an empty `Thing.Uid`. `IsComplete` reports true, after calling `Destroy`, when the list is empty. The building condition works the same way with plain uid strings: `OnBuilding` removes the first matching uid and breaks. In both classes the list is a countdown of what is still needed, so `_received` describes the opposite of its contents. That makes the `Count == 0` check look like a bug when it is correct. I'm renaming the field to `_remaining` in both classes. I prefer that to flipping the logic to track what has been received and comparing it against `_requires`. Flipping would touch working code and change the edge cases, such as overshoot amounts and entries with an empty uid.

This is a pure rename of a private field. Every use goes: the loop bounds, index access, `RemoveAt`, the `Clear` calls in `Destroy` and `Copy`, and the `Add` in `Copy`. The fields are private and not marked `[SerializeField]`, so no inspector data or prefabs should be affected. I'll still search the project for any reflection or string-based references to `_received`. Existing quest tests should pass unchanged. A test worth pinning asserts that an item condition completes once cumulative `AddItem` amounts reach each required amount, and not before.